In the quick style fields control, the Delete button turns on whenever at least one field is selected, even if editing is not allowed. A read-only view should not let users remove fields. Delete should follow the same AllowEdit permission as Edit, Move Up and Move Down.

The method that refreshes button states ties Edit, Move Up and Move Down to AllowEdit and ties New to AllowNew. Delete is the only one that checks nothing but `quickStyleFieldsTreeList.Selection.Count > 0`, and its comment says on purpose that it ignores both flags. So when AllowEdit is false, a user can still delete fields from a control that is meant to be read-only. Deleting changes existing fields, so AllowEdit is the right gate, not AllowNew. I'll put `AllowEdit &&` in front of the selection check and change the comment to match. I'm keeping multi-selection delete, so any selection count above zero still counts, unlike Edit and the move buttons, which need exactly one.

Something else may call the delete handler directly, for example a Delete key shortcut on the tree list, and that path would skip the button state. That still needs a look. A test should check that with AllowEdit false, Delete stays disabled even with nodes selected. With AllowEdit true, it should be enabled for one or several selected nodes and disabled when nothing is selected.